Over the pipe, sending an empty text fails rather than reaching the reader as an empty message. A text longer than 128 chars reads as a failure rather than as text. Both should come through: the empty text as an empty message, and a long text in parts that join back to the whole.

Today `BytesString` returns null for an empty string, as its comment says. `WritePipe` then takes `bytes.Length` on that null. The `WriteFile` import also lacks the bytes-written out parameter and passes a plain 0 for overlapped, which probably does not match the real kernel32 signature. I'll fix both: `BytesString` returns an empty array, and the import gets the out count plus an `IntPtr` overlapped. `WritePipe` returns a bool so callers can tell when a write did not happen.

On the read side, `ReadPipe` counts only a nonzero `ReadFile` result as success. With a message-mode pipe, which this probably is, a message over 256 bytes fails with ERROR_MORE_DATA even though the buffer is filled. So `ReadFile` needs `SetLastError = true`, and that error must count as True. I'd rather keep the documented limit of 128 chars per call than loop inside `ReadPipe`. The test should send "" and 128 a's plus "tail", and check that the two reads join back into the long text.